The trend view gets difference values and curve removal wrong. A fixed temperature-difference trend comes out distorted instead of at the difference the user set. With a non-default temperature unit, the difference shown in the data list does not match the value drawn. Removing several checked curves at once deletes the wrong lines after the first. The plotted curves and the list values must match the real difference so users can trust the comparison.

For `compareflag` 0 the code passes `tempDiff` three times through `ConvertTrendData`. The value is a difference, not an absolute temperature. If that helper applies a unit conversion with an offset, as Celsius-to-Fahrenheit does, the constant line moves by the offset. The vertical-plot path has the same problem. It draws `tempData[0] - tempData[1]` as it arrives, but writes the list text through `convertTempData(fm.dfm.tempFormat, ...)`, so the list can disagree with the curve. It can also be shifted by an offset that means nothing for a difference. I want both places to use the raw difference: build the float array directly, and show `verticalplot.ToString()` next to what is drawn. Scaling the difference by the unit factor alone would also be possible, but the drawing already uses the raw value, so I match that. I need to check what `ConvertTrendData` actually does to confirm the offset theory.

Curve removal has a separate bug. In the loop, `indexCount` goes up after every item, even when `DeleteLine(indexCount)` has just removed a curve. The later curves probably shift down by one, so each later deletion hits the neighbour of the intended curve. I skip the increment with `continue` after a deletion, so the index counts only curves still drawn, and I update the comment to say so. Tests should cover removing two adjacent checked curves and two curves with one between them. They should also check that a fixed difference in Fahrenheit plots at the entered value, and that list item 4 shows the plotted difference.